The essence and consumable recipe views in the expedition tracking screen keep the free/paid state they had on the first Show. If the screen is shown again with a different isFree setting, prices and costs display wrongly. Every Show should reflect the current isFree value.

Right now Show builds essenceViews and consumableViews once, when the list is null or empty, and calls SetData only while building them. The comment there says as much: the data and the isFree flag stay as they were on the first Show. So when this.isFree changes between Shows, for example opening the screen once as a paid action and later as a free one, the views keep the stale flag. The cause is that isFree is only pushed during construction.

I want to keep building the views once and not tear them down on every Show, since their data does not need to change. After the build block, I loop over both lists and call SetData again, reusing each view's existing data and passing the current isFree. I pattern-match view.data as EssenceData or ConsumableData so that views holding some other or null data are skipped. I update the comment to match. A test should show the screen with isFree false, then true, and check that the views switch to the free state. SetData probably needs to be safe to call repeatedly on a view, for example not stacking listeners, and that still needs a look.